The table-placement reading code does not agree with itself about what the nine placement values are called. This file assigns `HAITIKIJUN.LEFT_TOP`-style names, another reader assigns `CallaRen.HAITIKIJUN.Left_Top`-style names, and the XML spells them `lefttop`, `centertop`, `center` and so on. That mismatch keeps the code from lining up with a single enum definition. Each placement should have one spelling, and it should be the same token the XML uses. Every reader should then build against that one enum, and loading a table's placement should keep giving the same position for each token.

Right now this file has three near-identical blocks that read a placement node (`node34`). Each compares its `InnerText` against nine fixed tokens: "lefttop", "leftcenter", "leftbottom", "centertop", "center", "centerbottom", "righttop", "rightcenter" and "rightbottom". On a match it assigns `DeepCopy_clsTable.m_Haitikijun` an upper-snake member such as `HAITIKIJUN.LEFT_TOP` or `HAITIKIJUN.CENTER_CENTER`. A sibling reader does the same work with `CallaRen.HAITIKIJUN.Left_Top`-style names. Two spellings for what is presumably one enum cannot both resolve, so at least one set of references is out of step with the definition.

I am settling on the XML tokens themselves as the member names: `lefttop`, `leftcenter`, `leftbottom`, `centertop`, `center`, `centerbottom`, `righttop`, `rightcenter` and `rightbottom`. That gives one vocabulary from file format to code, and the sibling reader is moving to the same names. The enum definition probably needs the matching rename, and I still need to confirm where it lives and that it agrees. One thing to watch is "center". Its member is plain `center`, not a `centercenter` form, because that is exactly what the XML says. It is the one token that breaks the row-column pattern, and I want to copy it faithfully rather than normalise it.

Once names and tokens are equal, the obvious alternative is to collapse each if/else chain into an `Enum.Parse` or `Enum.TryParse` call on `InnerText`. I am not doing that here. The comments in these blocks promise that unmatched text leaves the placement unchanged. `Enum.Parse` would throw instead. `TryParse` would also accept numeric strings, and case-insensitive matching would let through text the current equality checks reject. Keeping the explicit comparisons and changing only the member names keeps the accepted inputs exactly the same. It also keeps this a rename, not a change in parsing behaviour.

The edge cases all stay as they are. Comparison is ordinal and case-sensitive, so "LeftTop" or text with surrounding whitespace still matches nothing and leaves `m_Haitikijun` at whatever value `DeepCopy_clsTable` already holds. Only one branch can fire per node. Each `break` ends its switch case after the chain. I must update all three copies of the block the same way. Missing one would leave a mixed state that either fails to build or reads differently depending on which path loads the table.

Beyond this file and the sibling reader, I need to look for every other reference to the old member names. That includes any writer that turns the placement back into XML, any `switch` over `HAITIKIJUN` in layout or drawing code, and any place that relies on member names through `ToString` or the numeric values. If a writer emits names via `ToString`, the rename changes its output to the lowercase tokens. That is probably what the format expects, but it needs checking. If anything stores the numeric value, member order in the definition must stay the same.

A test should feed each of the nine tokens into each reading path and assert that the matching member comes out, with "center" checked explicitly. It should also feed an unknown string and a differently cased one, and assert the prior value is kept. If a writer exists, a round trip from member to XML and back should return the same placement for all nine values.